The config lookup code is cluttered with redundant explicit casts: an object cast on the Debug.LogError message and a Func delegate cast around the lambda passed to Any. This makes simple logic hard to read. I want it cleaned up without changing any behaviour.

When the item lookup finds no key containing itemId, the code logs "Can't find info for object" with the id in quotes and returns a fresh ItemInfo whose CantBePlacedAt is an empty array. The message string is wrapped in an (object) cast, which adds nothing. Debug.LogError takes an object, so a string converts to it implicitly and the same overload is chosen. The exact-key interaction check casts its lambda to Func<ItemInfo, Boolean>. The compiler infers that type from ItemInfos.Values, so the cast is noise too. I drop both casts and keep the logic as it is: substring matching on keys, the fallback object, and the ContainsKey test.

A sibling config class has the same clutter, so I clean it in the same pass. There, comparing sceneObject without the UnityEngine.Object casts should still use Unity's equality operator, as long as both operands are Unity object types. I still need to check their declared types. Tests should confirm the error text, the fallback's empty CantBePlacedAt, and that the interaction check stays an exact-key match.